In the advanced product administration screen, turning the list of requested products opened from a file into requisitions misbehaves in two ways. When saving fails (for example, a product that does not exist), the work is rolled back and an error is shown, but the screen then goes on as if it were mailing requisitions. When saving works, the new requisitions are apparently not mailed from the asking branch to the supplying one. Users need a failed save to stop after the error, and a successful one to send each new requisition to the supplying branch's address, with a count of how many were sent.

In the component behind the requested-products list, the generate button asks for the requester and authoriser in frmAutorizarRequisicion and calls GenerarRequisicionesNoGeneradas inside a transaction. It then commits and announces that the requisitions were created and will now be mailed. A later try block does the mailing. If generation throws, the catch rolls back and shows "Un Error ocurrio al guardar las requisiciones." Control then falls through into that mailing block anyway, so a rolled-back run can still go on to report sending. That is plainly wrong.

The mailing step works from requisicionGenerada. I see nothing on the success path that fills it from the requisitions just created, which probably explains why no mail leaves. GenerarRequisicionesNoGeneradas leaves its results in ListaRequisicionesActual as RequisicionPiso entries carrying SucursalOrigen, SucursalDestino and NumeroRequisicion. So after generation, still inside the transaction and before Commit, I will build a Galnelin.Core.Bodega.Base.Requisicion for each entry on psConnection, call RecuperarRegistro with its number, and add it to requisicionGenerada. Doing it before the commit keeps the reload on the same connection state that wrote the rows. If the reload itself throws, the same catch rolls everything back.

For the failure path, I considered guarding the mailing block with a check on an empty list. An early return in the catch is simpler and clearer: after rollback and the exclamation there is nothing left to do. This also keeps any "sent" message from appearing next to the error. I still need to check that requisicionGenerada is reset between runs and does not carry entries from a previous click, because the test opens two files on the same screen.

The test needs realistic data. It takes two branches, origen and destino, and a product with stock at origen. It gives both branches an email address in localidades and puts the product on a floor of destino in pisos_sucursal. The requested file says destino asks origen for the product. A timer fills in frmAutorizarRequisicion with admin as both requester and authoriser. The existing test already drives the OpenFileDialog through reflection on its private form, combo box and button. I will move that into a private Abrir helper, so both tests open files the same way, and the first test calls it.

The first case writes a file whose product code is prefixed with "NO", so it does not exist. The test should pin down that exactly one dialog is said and that it starts with "Un Error ocurrio al guardar las requisiciones.". It should also check that no requisition exists with destino as sucursalsolicitante. The single dialog is the real guard against the fall-through. That assertion probably depends on the "created" information message never being reached, which holds because the throw comes before it.

The second case uses a real product and expects the last dialog to read exactly "Se han enviado satisfactoriamente las requisiciones.\nTotal Requisiciones Enviadas 1". It then looks in /tmp/bodega_correos for one .eml whose body mentions "con origen de  " with origen and "con destino a " with destino, addressed To the origen branch's lowercase address. The double space matches the text the mail body appears to use, though that still needs a check against the body builder. Both temporary files are deleted at the end.